When a promotion rule applies to a whole price table (no product, no product group), and another rule in the same price table targets one specific product, an item of a different product must get only the price-table rule. Nothing covers this case today, so a product-specific discount could leak onto unrelated items. The expected outcome needs to be locked in.

RetornaRegrasPromocoes takes the items, the candidate Regras, a date and a quantity-validation mode, and returns the rule chosen for each item. A rule can be scoped by CodProdutos, CodProdutosGrupos and CodProdutosPrecosTipos, with zero probably meaning "any". The risky case is a rule that matches only by price table next to a rule in the same price table for a different product. If matching checks only CodProdutosPrecosTipos, or picks the higher discount among loosely matching rules, item 10 would wrongly get the 30% rule meant for product 20. I still need to check how the matching and selection code treats this. I am not changing any production code, so the goal is to pin the intended behavior.

I'll add a test in the existing style, using the Regra helper and then overriding the scope fields. One item has product 10 in price table 1. The table-wide rule has id 1 and 5%. The rule for product 20 has id 2 and 30%. I pass DateTime.MinValue and Validar, take Single() on the result, and assert that rule 1 and 5% are chosen. That fails both if the other product's rule wins and if more than one entry comes back.